The multiplayer journey tests put a registered account in the courtyard, but nothing there shows whether its hero was created the way the game creates one (customiser, tutorial, spirit animal). Two paths also go untested. In a co-op raid, nobody checks that the hero can fight a wave to its end and that the next wave follows. In a versus battle, nobody checks that leaving through the settings brings the player back to the courtyard. The tests should start from a properly created hero and cover both paths, so that regressions in wave progression or in leaving a match are caught.

Every multiplayer test in this class opens with `Journey.RegisteredInCourtyard(m_Server.Url)`, then opens a friends lobby and starts a raid or battle. That is enough to check that a level loads and that spawn points are right. It probably gives a hero that never went through the customiser or the tutorial, though. So it does not show that a player who made a character normally can actually fight in multiplayer. I want all five existing tests to start from a hero made the way the game makes one, and I want the two new tests to build on that.

The new journey helper does this. It registers, names and saves a character in the customiser, and picks and names the spirit animal in the tutorial. It then calls `TutorialManager.EndTutorial()` directly, as the ending dialogue would, and waits for the courtyard with `CreatePublicCouncilButton` on screen. Calling the tutorial's end directly keeps the setup short while still creating the hero on the server. The helper first disconnects Photon if a connection is open. The tests share a `GameServerFixture`, so an earlier test may leave a connection behind.

The first new test is for the raid. It waits until the room has a "nextWave" custom property and records it, along with the hero's current experience. It then repeatedly finds a live `AIController` and clicks its `util_selectionRing_prefab/Cylinder`, so the hero walks up and strikes. After each pass it waits 30 frames and checks whether `raid.CurrentWaveNum` has reached 1, giving up after the limit passed to `WaitFor`. Once the wave ends, it checks four things. The `MultiplayerWinMenu` heading starts with "Wave 1 - ". The `UI Root/WaveNumber` label reads "Wave 2". Experience has risen. The room's "currWave" now equals the recorded "nextWave". Together these pin down that the wave ends, the menu reports it, and the next wave is set up.

For the hero to strike down enemies in the multiplayer level at all, the network player prefab in the scene table needs more pieces. It needs a melee weapon skill, a sound manager, and four skill buttons on its own skill bar. The pet needs its bite skill. The level also needs an `adv_DialogueManager`, which the hero consults before taking an order, and a `DungeonStateManager` to tally attacks and each wave's gains. Without these the clicks probably do nothing or throw, and the loop would just time out.

The second new test is for versus. It waits for `AnD_RoomManager.m_Started` and remembers the room name. Then it clicks `SettingsButton`, `ExitMultiplayerButton` and `ExitYesButton`. It expects `scGreenCloak_Courtyard` with `CreatePublicCouncilButton` on screen. It also expects that the player is either in no room or in a room with a different name. I accept either case, because the lobby may put the player back into some room on return. What matters is that the player left the battle room.

Edge cases: the raid loop must skip dead enemies, so it filters on `IsDead()`. Enemies of the later sub-waves arrive over time, so the loop keeps searching rather than taking a fixed list. The failure messages of the waits for a level include the loaded level name so that a timeout shows where the run got stuck.